Picking "New Clinic" or a clinic from the Clinics menu while a clinic view is open replaces that view outright, even when it has unsaved edits. The user gets no Save Confirmation and the changes are lost. Opening another clinic should first ask the open view to close, just as the Close button does. The user can then save, discard or cancel, and cancel keeps the current view in place.

Today OnNewClinicClick raises NewClinic at once. OnClinicClick puts the ClinicID into RootWorkItem.Items and then raises NewClinic. Neither checks whether the open view has pending changes. The Close button already raises a "Close" publication with an EventArgs(Of Boolean). I could reuse that, but it is tied to the Close toolbar action and its subscriber probably tears down the view. Instead I publish a separate "CloseYourView" event that carries an EventArgs(Of Boolean) starting at True. A subscriber, probably the clinic view's presenter, which still needs wiring, can run its save confirmation, close the view and set the flag to False on Cancel. If no view is open there is no subscriber, the flag stays True, and the new clinic opens as before. Both menu handlers check the flag before acting. OnClinicClick must check it before writing ClinicID, so a cancelled switch leaves the stored ID unchanged.

Tests should cover three things. Answering Cancel and then opening another clinic keeps the same view. With no changes, opening a second clinic shows that clinic's name. Afterwards only one Save button remains on tsMain. Other tests that now trigger a save prompt need to supply answers.